In the global ranking view, the player's own row at the top and bottom comes out wrong. It shows a stale or default rank instead of the rank the leaderboard cell carries. The head portrait also fails to initialise when its object is inactive. The player's own entries should show their real rank and avatar.

SetMyCell takes the player's LeaderBoardCell and passes myRankIndex to SetPlayerInfo on both the top and bottom VC_PlayerInfo. Nothing in this method ever assigns myRankIndex. So whatever value it held before is what shows, and that is probably a default or a leftover from another path. The cell already carries Rank, so I'll set myRankIndex from cellMsg.Rank at the start of the method. Both blocks then use the same value, and anything else in the class that reads myRankIndex stays consistent. Passing cellMsg.Rank straight into SetPlayerInfo would fix the display but leave the field stale.

The avatar fails for a different reason. GetComponentInChildren<VC_HeadSculpture>() skips inactive objects. If the head is disabled in the prefab or not yet shown, the call returns null and Intial() throws. Passing true includes inactive children. A test should load a leaderboard whose own cell has a rank other than the default and check that both rows show it. It should also run with the head object inactive and check that nothing throws.